The local variable names in ProgressManager hurt readability. Every method that saves or loads the progress file or the level definitions file holds the persistent data path in a variable named `ssPAth`, which is oddly cased and means nothing. The level loader keeps the loaded level prefab in a variable called `b`, and the environment loader keeps its prefab in `d`. Please give these locals clear, descriptive names so the persistence and level-loading code is easier to follow and maintain. Runtime behaviour must stay exactly the same: the same files, the same paths, the same exceptions and the same instantiation.

ProgressManager saves and loads two binary files through BinaryFormatter. progress.dat holds ProgressRecord and leveldefinitions.dat holds m_ChapterDefinitions. Each of the four methods that handle these files starts by storing Application.persistentDataPath in a local called `ssPAth`. It then calls System.IO.Path.Combine on that local with the file name, once to open the FileStream and, on the load side, also to check File.Exists and create an empty file. Farther down, the level loader builds a Resources path from m_CurrentChapter and m_CurrentLevel. It puts the result of Resources.Load in `b`, throws a UnityException if `b` is null, and instantiates it to get the LevelTemplate. The environment setup puts its Resources.Load result in `d` and instantiates that as m_chapterEnvironment.

Nothing here is broken. The problem is that the names tell a reader nothing. `ssPAth` has irregular casing and a prefix with no clear meaning, and `b` and `d` are single letters. A reader has to trace each one back to its assignment to learn that it is a directory or a prefab. The fix is to rename them: `path` for the persistent data directory, `levelPrefab` for the loaded level, and `environmentPrefab` for the environment.

I also considered going further and pulling the repeated Path.Combine calls into one computed full file path per method, or into shared helpers for the two file names. The code plainly suggests this, because the same combine appears up to three times in a single method. But that would change the structure, and the request is purely about readability with behaviour held fixed. A rename only touches identifiers and cannot change which file is opened or when it is created. I am therefore keeping this to renaming and leaving any consolidation for a separate change.

Each renamed local lives inside one method's try block or one method body, so renaming it cannot collide with anything outside. I still need to check that no field, parameter or other local named `path`, `levelPrefab` or `environmentPrefab` already exists in those scopes. The file calls System.IO.Path with its full name, so a local called `path` does not shadow the Path type. The C# casing is different anyway. The exception message still uses `filename`, not the prefab variable, so the error text stays the same. The FindChild call on CameraExtents and the code that positions and scales the environment keep the same operands.

No other file has to change, because every renamed identifier is method-local and nothing outside the method can reference it. Within each method I must rename every use consistently. In the two load methods that means the File.Exists check, the File.Create call and the FileStream constructor. In the level loader it means both the null check and the Instantiate call. Missing one would be a compile error, not a silent behaviour change, so the compiler catches any slip.

Because the change is only a rename, a test should pin down that behaviour is unchanged. Saving and then loading progress should still round-trip ProgressRecord through progress.dat in the persistent data directory. Loading when the file is missing should still create an empty file and leave the record empty. The same save-and-load behaviour should hold for leveldefinitions.dat. Loading an existing level should still instantiate a LevelTemplate placed at the origin. Loading a missing level should still throw a UnityException whose message names the attempted Resources path.